Several agent routines give up or go wrong on incomplete data. A red flag with no type selected makes the red flag recount drop its whole result. Evidence whose pivot dates cannot be found is still marked as post-load analysis done and checked anyway. Any volume whose name merely contains a "c", such as "Recovery", is treated as the Windows drive when dating evidence. A missing-device row with no date breaks the missing-device recalculation. Each case should be handled: untyped flags counted, undated evidence left pending, only the C volume used, dateless devices kept. The tests should cover all four.

Today RecalculateRedFlagCounts reads "Red Flag Type" through ValueAsSingleChoice.Name. When no type is chosen, ValueAsSingleChoice is null, so reading Name throws and the whole result is thrown away. I will make the type fall back to an empty string, so the flag is still counted and lands with the non-specific flags. To pin this in the test, I add a bare forensicviewredflag row for E1 next to the six typed flags made through CreateRedFlag. The expected counts become 7 total and 3 in otherflags, while profile, outlook and system integrity stay at 2, 1 and 1, and the second evidence stays all zeros.

In RunPostLoadAnalysis, the catch around pivot-date retrieval raises "Unable to get pivot dates for Evidence with aritfact id: …" and then carries on. It runs the checks and, at the end, sets isPostLoadAnalysisDone = 1, as the "no matter what errors" comment says. With no pivot, the date-based checks have nothing real to compare against, so the evidence should not be marked done. I will return from the catch. The closing comment then only covers errors inside the checks themselves. I could have skipped only the date-dependent checks, but leaving the row pending lets a later run retry once the date is there, which seems more useful than a partial analysis marked finished.

For the test, I add E4 with a null data date. The Summary helper currently calls DateTime.Parse on the string unconditionally, so it has to pass a null DateTime when given null. The pivot lookup probably fails for that row; that is how the agent should reach the error path. I give E4 the same hidden PST row as E2, so it would pick up flags if it were analysed. The old assertion that no message contains "Error" becomes two new ones. E4's ispostloadanalysisdone must be DBNull, and exactly one error message must exist, starting with the pivot text and E4's id. E1's summary row must still read 2, 2, true.

The pivot query's "Windows Directory Created" branch filters CFDevicesDisksVolumes with VolumeName like '%c%'. In SQL Server's usual case-insensitive collation that also matches names like "Recovery". I will narrow it to VolumeName like 'c' or like 'c:%'. That catches a bare "C" and "C:"-prefixed names without catching arbitrary words. The test adds an E1 "Recovery" volume with a 2010 WinCSCDirCreated date. Under the old filter that date could probably pull E1's earliest date far back and shift its results. E1's unchanged expectations now guard that.

In RecalculateMissingDevices, the device Name is an MD5 over evidence, item name, serial, user and MaxDate. It casts MaxDate to DateTime directly, so a DBNull there throws. I will substitute an empty string for a null date. Keys for rows that do have a date stay byte-for-byte the same. That matters because, as the comment warns, any change to the key format makes every stored device stop matching and get recreated. The test adds a removable cflinkfiles row for bob with serial CCCC3333 and no targetwritten date, so the recalculation must get past a dateless row.

Other parts of the agent may build the same key or read MaxDate elsewhere. I still need to check those for the same null handling before I finish.